Some local variable names in the spectral-processing code are unclear or misspelled. ToPoint and AverageToPoint in the BIL processor use a generic name for the spectrum they return, and a view accessor elsewhere is misspelled. Readable names are wanted so the code is easier to maintain, with behavior left unchanged.

In the BIL processor, ToPoint reads one sample's value for every band. Each value sits at appointSample plus index times samples. AverageToPoint sums every sample per band and then divides by samples. Both methods build their result in a local called fArray. That name says nothing about what it holds, which is a single spectral point of length bands. Renaming it to point matches the method names and makes the returned value obvious. The lens-correction save routine has a local misspelled acccessor, and I rename it accessor at the same time. These are local renames only, so no callers or signatures change.

ToPoint still uses += on a freshly zeroed array. That works the same as plain assignment, and I leave it alone so that behavior stays exactly as it is. No new test is needed. The existing tests, or a quick comparison of outputs for a small known line buffer, should confirm the results are identical.